In the heating system's heat-source subscription, the lambda parameter is named `t`. It is used across several nested subscriptions, such as the stove lookup, the TakeWhile guards and InverseTransformPoint, so the code is hard to follow. Rename it to something descriptive so readers can see it is the heater's current heat source. Behaviour must stay exactly the same.

Right now each heater subscribes to `heater.HeatSource` with DistinctUntilChanged. The callback takes a parameter called `t`. When it is null the callback zeroes `HeatIntensity`. Otherwise it looks up a `StoveComponent` on it. It then uses it as the comparison target in two `TakeWhile` guards, one on `stove.stoveHeat` and one on the heater's position observer, and it calls `InverseTransformPoint` on it to get the local position. All that logic hangs off a single-letter name, and `t` could easily be read as time or as a generic type. Since the value is the heat-source transform, I'm renaming it to `heatSource`. It reads naturally next to `heater.HeatSource.Value == heatSource`.

This is a pure rename inside one lambda, so every use has to change consistently, and nothing outside the closure refers to it. I'm not touching the logic. That includes the null check, the early return for non-stoves, the TakeWhile conditions and the height check against `stoveHeatDistance`. No new tests are needed. It is enough to confirm that it compiles and that the existing heating behaviour doesn't change.